The reporting-information updater calls `_errorHandleService.CreateAction` with a named argument, `actionMethod:`, that no longer matches the service's parameter name. Because of this the module does not build. The call sites in this updater need to follow the current signature so the project compiles again. Opening, showing details, marking as viewed and copying exchanges should keep working through the error handler as they do today.

Four methods in this updater wrap their work in `_errorHandleService.CreateAction(this, name, string.Empty, () => { }, actionMethod: () => ...)` and invoke the result: the open-exchange path, `ShowExchangeDetails`, `SetViewedAction` and `Copy`. The error-handling service's signature now calls that parameter `act`, so every `actionMethod:` label no longer binds and the compiler rejects these calls. The fix is to use the new parameter name at each call site. I am keeping the named argument rather than making it positional. The name makes clear which lambda is the real work and which is the empty one, `() => { }`, that comes before it, and it stops the two delegates from being mixed up if the overloads ever change.

The lambda bodies stay exactly as they are, so behaviour is unchanged. Exceptions are still caught by the error handler, as the existing comment says. Other callers across the project probably use `actionMethod:` too, so I should search the solution for that label and rename them all the same way. A build is the main check. After that, one test per path could confirm that an exception thrown inside the lambda reaches the error handler and does not propagate to the caller.